When an update package holds two files with the same name in different folders, for example a "same-name.txt" under both "tr" and "en", the auto-updater keeps only one usable backup. Both backups go into the flat Backup folder under the bare file name. If the files are locked, both staged copies also land under one name, so one can overwrite the other before restart. Each replaced file should get its own backup, and its own staged copy, that mirrors its path relative to the application folder. That way rollback and restart restore the right content for every file.

Today `ReplaceFile` receives `file.FileName` and uses it to name both the backup copy in `_backupDirectory` and the staged copy in `_stagingDirectory`. The target path itself is built correctly from `RelativePathOf(file)`. The backup is named `{fileName}.{timestamp}.bak`, so two same-named files from different folders map to one backup name whenever the seconds-resolution timestamp matches, which within one apply loop is likely. The second `File.Copy(..., true)` then replaces the first backup, and two `BackupFile` entries point at one file holding the wrong content. Staging has the same flaw and no timestamp to soften it.

The fix is to pass the relative path instead and build both copies from it, so the backup and staging trees mirror the application layout. I could instead make names unique with a counter or a GUID, but a mirrored tree keeps backups readable and easy to find by where the file lives. Because the relative path may contain folders, creating only `_backupDirectory` or `_stagingDirectory` is no longer enough. I have to create `Path.GetDirectoryName` of the actual backup or staged path. The `FileName` recorded in `ScheduledFile` also becomes the relative path. Whatever consumes that on restart probably only logs or displays it, but it still needs a look. `result.LockedFiles` still adds `file.FileName`, which I leave as is.

A test should put a same-named file under two folders, each with different old and new content, then apply the update through the dialog's download. It should assert that every target holds its new content and that `Backup/<folder>` holds a `.bak` with that folder's old content. It should also keep checking that the existing root-level sample still gets its backup directly under Backup.